The Excel report tests sometimes fail when several worktrees run the suite at the same time. The example task, its history and the tester's user folders (PRINT, REPORT, YIELD) all go into fixed folders under the system temp directory, so parallel runs overwrite or delete each other's files. Leftovers also pile up there between runs. A separate problem is that the helper that accepts modal dialogs sometimes clicks OK on an InputBox before its proposed text is in place, which gives an empty answer. The tests should be isolated from each other, clean up after themselves and pass reliably.

Today `SolveExample` creates a single shared `TaskDir`, which is a folder called "exceltask" in the temp path. It empties that folder of old files and copies EXAMPLE.BDT into it. `UserFolders` works the same way: it points `PathTo.User` at a fixed "excelusers" folder and clears the files in the user, print, report and yield subfolders. This only works while one process uses those folders. If another worktree runs the same tests at the same time, one run can delete files the other has just written, or load a task the other is halfway through changing. The related rule test uses a fixed "excelrules" folder and has the same weakness.

I want every test to get its own folder. `SolveExample` will build `TaskDir` from "exceltask" plus a new GUID in "N" format. Because `TaskDir` now changes per test, it can no longer be `ReadOnly`. The user folders will sit inside it as a USERS subfolder rather than in a second shared tree. Then a single recursive delete cleans up everything. Since each folder is new, the loops that cleared old files have nothing left to do, and I can drop them. A fixed name cleared at the start would still let two runs collide, so per-run folders are the real fix.

`Reset` will do the cleanup. The history file is probably still open inside `TaskDir`, so `Reset` calls `CloseHistory(True)` first and then `Directory.Delete(TaskDir, True)`. I catch `IOException` there: a file still held open should not fail a test that has already checked what it needed to, and leaving a stray temp folder costs little. I still need to check that every test calling `Reset` has run `SolveExample` first. Otherwise `TaskDir` is Nothing, and `Directory.Delete` would throw `ArgumentNullException`, which the catch does not cover. The rule test gets its own GUID folder too, and deletes it at the end.

The dialog problem is separate. `AcceptDialogs` checks every 200 ms and clicks the `AcceptButton` of any modal form it finds. If an InputBox is caught before it has filled in its proposed text, clicking gives an empty answer. I will keep a `HashSet(Of Form)` of dialogs already seen. On the first tick a dialog is only recorded, and it is accepted on a later tick. That gives it a full interval to finish setting up, without a fixed sleep. Non-modal forms and forms with no accept button are skipped, as before.

To check this, the existing Excel report tests should pass when two worktrees run them in parallel. No exceltask or excelrules folders should be left in temp afterwards. Any step that accepts an InputBox should receive the proposed text, not an empty string.